When one template calls another through Inserta, the nested template gets its parameters in a different form from a template run through Post. It cannot read them by member name, so nested calls break. Nested templates should receive parameters the same way top-level ones do.

In this controller's helper, Inserta takes the dynamic parameters, turns them into a Dictionary<string, object> with Dyn2Dict, and passes that dictionary to TeldatiaController.Inserta along with the shared Transaccion. A template run through Post probably gets an ExpandoObject instead. Template code that reads a parameter as a member, such as p.usrnom_cod, therefore works at the top level but fails in a nested call, because a plain Dictionary bound as dynamic has no such members. The fix is to wrap the dictionary with ConvierteAObject, which Post already uses, so both paths build parameters the same way. I avoid writing a new copy loop here. The Transaccion argument stays the same, so nested templates still commit or fail with their caller.

Another class has its own Inserta that passes the dictionary from Dyn2Dict, and that one needs the same fix. Its Valor trace should use null-conditional access, because a parameter can be null. A test should render a template that calls a nested one with usrnom_cod "ANA" and check that the result reads "Ana Ruiz". For that, the test helper needs to accept its own template folder.